The scripted host can dump UI elements and their text, but it has no way to report objects drawn in the game world itself, such as board cells or the number labels on them. A script therefore cannot find where a world object sits on screen, or tap it. I want a command that lists visible world objects with their screen position, size and text. Then scripts and tests can locate and tap them.

The command switch already handles "screen", which writes out Screen(). That function walks UI objects, marks panels and appends the FairyGUI texts under GRoot. It covers interface elements only. Plain 3D objects with a Renderer or a TextMesh never appear. So a test that wants to tap a Minesweeper cell has to compute the point itself through Camera.main. I'll add a "world" command next to "screen" with its own function rather than widening Screen(), so the existing output stays as it is. The new function walks every active transform under Engine.RootObjects(). It skips anything under a Canvas, since those belong to the UI dump. It keeps objects whose Renderer reports isVisible, or that carry a TextMesh even if not visible. For each one it writes PathOf, the WorldToScreenPoint rounded to whole pixels, and the size. Size comes from the renderer bounds, or from lossyScale when there is no renderer. Text goes in quotes with newlines escaped.

Number formatting must go through FormattableString.Invariant so decimals don't pick up locale commas. If there is no main camera, the function returns an empty string. The test should play ButtonEasy and find a numbered cell. It should check that "world" lists it at the camera-projected point with size 1x1x1, then tap that point and wait. Finally it should assert that the cell is uncovered and that a Count object with the bomb count text now appears at the same spot.